In the museum doll house character state, two coroutines use locals with names that say nothing. WaitRoutine keeps the queue of waiting characters in a variable called `list`. BackRoutine keeps the exhibit the character just left in a variable called `temp`. The comments around them already have to explain what these names mean. That makes the queue and path-lock logic harder to read and review than it should be. I want both locals renamed so their purpose is clear at each use. Behaviour must stay exactly the same.

Right now WaitRoutine fetches `nyankoDeco.GetWaitCharaList()` into a local named `list`. It then uses that local in four ways: it finds the character's queue index with `IndexOf` to pick a entry in `waitPoints`, it checks whether that slot is stable, it lets only the head of the queue (`list[0]`) take a free exhibit, and it refreshes the index after walking toward an older slot. Someone reading those checks has to look back to the assignment to learn that `list` means the waiting characters. The name says nothing about queue order or membership, which is what the comments are about.

BackRoutine has the same problem. `temp` starts as `MuseumDollHouse.ActionType.NUM`. Inside the loop, when a new action type is found, it is set to the current `routineParam.actionType` before that field is overwritten. After that it is passed to `UpdateRootPathLock` twice, to lock and then unlock, and to `GetRootPath`. The existing comment even spells out that it "keeps the exhibit just left". So the name is the only reason the comment is needed.

I plan to rename `list` to `waitCharas` and `temp` to `previousAction`. `waitCharas` matches the getter it comes from. `previousAction` says that it is the action type the character is leaving, which is how the path and lock calls use it. I could add more comments instead, but the code already leans on comments to make up for the names. Extracting helpers would be more than this needs. A plain rename is the smallest change that makes each use read correctly.

Since this is a pure rename, the edge cases stay as they are, and I should not touch them. If no new action is found, `temp`/`previousAction` can still be `NUM` when it reaches `GetRootPath` and the unlock call, and that path is left unchanged. The `Count > 0` guard before indexing `[0]` stays. The comment noting that `waitPoints` needs at least as many entries as the queue can hold stays as well.

The comment in BackRoutine names the variable, so I have to update it along with the rename, or it will point to a name that no longer exists. Both locals are declared inside their methods, so nothing outside those two coroutines refers to them. I should check that I replace every use, including the refresh of `index` in the else branch of WaitRoutine. A leftover `list` would fail to compile rather than fail silently, so any miss will show up right away.

A test does not need new assertions. It should just confirm that behaviour is unchanged. Characters waiting at the doll house should still move up through the wait points one slot per pass, and only the head of the queue should take a free exhibit. In BackRoutine, the route-path lock should be taken and then released between the old exhibit and the new one, exactly as before. A compile check and a quick run through the existing scenario is enough here.